Error log entries show the wrong line number. A frame such as ":line 42" is recorded as "line 42", and a stack trace with no colon is recorded in full. When the member id cannot be read from secure storage, that failure should still be logged under "NoMemberId".

The line number comes from splitting ex.StackTrace on ':' and taking the last piece. The guard is trace.Any(), but Split always returns at least one element, so it is always true. A trace with no colon therefore yields the whole trace as the "line number", and the catch-line fallback never runs. Even in the normal case, ".NET" frames end in "line 42", and only ")" and "}" are stripped, so "line" stays in. I'll require trace.Length > 1 and strip "line" before trimming. Empty or "0" still falls back to catchLineNumber.

In GetMemberUID's catch, HandleError is called without a member id. It probably looks the id up again, which is the very read that just failed. I'll pass "NoMemberId" explicitly. The secure-storage getter does the same when the key is Keys.MemberUId, and a service that only printed to the console now goes through HandleError. A test should make secure storage unreadable, for example with a dangling symlink, and assert that GetMemberUID returns "NoMemberId".